A document opened from a search hit behaves worse than one opened from the file tree. Editing it does not enable Save, and it never shows up under recent files. Search-opened tabs should behave the same as tree-opened ones, and a test should guard this.

The search-open path adds a tab with `HRCls.AddRichTextBoxToPage` and selects it. Its own comment says such a tab gets no selection or text-change handler and is not added to the recent list. So typing into it never enables `保存SToolStripMenuItem`, and `最近的文件ToolStripMenuItem` never lists it. Rather than write a separate code path, I'll hook the same handlers the tree path uses onto the search tab's box, starting with `RTB_SelectionChanged`. I'll also record it in the recent list the way a tree-opened file is recorded. The text-change wiring and the recent-list call probably need to copy exactly what the tree path does, so I'll check that code.

In the existing search test, both hits are already open as tabs "a" and "b". I'll switch to the second tab, which is the tab for b.rtf and the one opened last, so the check runs on that hit. Then I'll type "pin" into the selection and call `App.Pump()` so the queued events run. After that, Save must be enabled, and the recent-file items must include the entry for `A\B\b.rtf`. The entry should be in the same backslashed form the recent list already uses.